Radio button options whose value contains a quote character (or a backslash or newline) break the script generated for the radio group, because the value is pasted into a quoted script string as written. Option values should reach the page exactly as the user entered them, without breaking the surrounding script.

When building each option's configuration, the code writes 'inputValue' by wrapping q.ButtonValue in single quotes with plain concatenation. The comment above even notes that nothing is escaped. A value like O'Brien therefore ends the string early and corrupts the rest of the generated object literal. Control characters and backslashes cause similar trouble. The fix is to encode the value as JavaScript string content before placing it inside the quotes, and HttpUtility.JavaScriptStringEncode does exactly that. I leave the surrounding quotes in place and use the single-argument overload, which doesn't add its own.

Because ButtonValue may not be a string, I convert it with Convert.ToString under CultureInfo.CurrentCulture, so existing values keep the text form they probably produce today through concatenation. A null probably becomes an empty string either way. The 'name' entry still concatenates control.Name unencoded. That probably deserves a separate look, but I'm leaving it alone here. I'll update the comment to match. A test should feed values containing a single quote, a backslash and a newline, and check that they come out encoded inside the inputValue string.